The chart series renderers reach shared state through cryptic member names such as fvf, frs, fru, frz and dpz. Nobody can tell what they mean without chasing each one, which makes the renderers hard to read and hard to change safely. These members should carry descriptive names everywhere they are used, with no change in rendering behaviour.

This renderer overrides GetValueSets and GetIndexRange. GetValueSets requires at least two value sets on the SeriesData. If there are fewer, it throws the resource-string error formatted with 3. Otherwise it builds an X range from 0.5 to the group's X axis Maximum plus 0.5 and returns the first two value sets. GetIndexRange clamps the start to the axis Minimum and at least 0, and the end to Maximum minus one and at most the point count minus one. All of this goes through fvf, frs and fru, which say nothing about their roles. fvf is the owning group that holds the axes, frs is the list of value sets, and fru is the point collection.

This is a rename across the base classes and every series subclass: Group, ValueSets, Points, Style, GetSeries and the rest. The members have to be renamed where they are declared, and every caller has to be updated together, or the build breaks. I keep the logic identical, including the `>= 2` check, the 0.5 offsets and the clamping, so nothing changes for users. Tests should show the same index ranges and the same exception when there are too few value sets.